The contour code in the segmentation namespace uses local variable names that tell a reader nothing. Examples are `u` for a chain code direction, and `pp1`, `g` and `fime` in the scanline routine that fills a map from the contour's Freeman points. Anyone trying to follow or fix the fill logic has to reverse-engineer what each variable holds. I'd like these locals given descriptive names that match their roles (next direction, current point, opening point, last line index), so the methods read clearly. Behaviour must stay exactly the same.

In GetFreemanPoints, the loop builds each FreemanPoint from the contour point at index i, the previous chain code entry and the current one. The current entry lives in a local called `u`, while its counterpart is already called `prev`. Calling it `next` makes the pair read naturally as the directions into and out of the point, and mirrors how the FreemanPoint constructor is fed. In the fill routine, `pp1` is the candidate point for the current scanline y, so `point` fits. `g` is the line entry checked for IsOpeningPoint, so `opening` pairs with the existing `closing`. `fime` holds lines.Count - 1, the last valid index, so `maxLine` matches the neighbouring `maxFreeman` and `max`.

This is a pure rename, and I'm keeping it to these locals. `closing` and `max` already say what they mean. Each renamed variable is declared in the same method, and I'm replacing every use, so nothing outside these methods can depend on the old names. The fill loop must keep its exact logic. It still runs from opening.X + 1 up to but not including closing.X. The inner search for a closing point still starts at j + 1 and goes up to maxLine inclusive. `closing` still ends up as the last entry in lines when no later closing point turns up. I'll check that no other `u`, `g` or `fime` lingers in these scopes, so nothing gets shadowed or left undeclared, and that the new names don't clash with other locals or members in the class.

Since behaviour doesn't change, no new test is needed. Existing tests that fill a map from a contour, or compare Freeman points against a known chain code, should pass unchanged. If no such test exists, a simple one would pin this down: fill a small known shape, such as a rectangle or an L, and assert which map cells it sets.